The test helper that pulls output lines from a marker line onward treats a count of zero as "take everything to the end". That hidden special case makes tests that leave out the count loose about how much output they check. Every caller should state exactly how many lines it expects, and a zero should mean zero.

Right now `Lines` splits the output on `Environment.NewLine` and skips ahead to the first line starting with `marker`. When `count` is zero, which is also the default, it returns every line from there to the end. Otherwise it takes `count` lines. The zero sentinel is ambiguous, and leaving the count out quietly means "rest of output". A test written that way probably asserts against a tail whose length shifts whenever unrelated output is added after the marker.

I'll make `count` a required parameter and always apply `Take(count)`. That collapses the method to a single chain and drops the intermediate array and the conditional. I'm removing the default rather than adding a second overload, because the goal is to make callers be explicit.

Every call that omitted `count`, or passed 0, now needs the real expected number. Those callers are probably in the other test files and still need checking. If the marker is never found, the result stays an empty array.